The level-of-detail code in ModelControl3DX is hard to follow because its locals carry meaningless names. In the MaterialColorOverride and MaterialOpacityOverride setters, and in the routine that picks a detail level from the camera, values are called num, num2, color, color2, x and x2. A reader cannot tell the old value from the new one, or the distance from the viewport size, without tracing every line. I want these locals renamed after what they hold, with no change in behaviour, so the level-selection and override logic can be reviewed and maintained safely.

The two override setters each copy the stored value and the incoming value into locals before comparing them. The color setter calls them color and color2, and the opacity setter calls them num and num2. The color check fires when HasValue differs, or when both have values that differ. The opacity check fires when GetValueOrDefault differs or when the nullable values differ. That second test is there so a change between null and 0 is not missed. The comparisons are correct, but the names hide which side is old and which is new. oldColor/newColor and oldOpacity/newOpacity make that plain.

The level routine is worse. On a dedicated GPU, num becomes the index of the finest level. Otherwise num becomes -1 when the frustum misses the bounding sphere. In every other case x is the distance to the sphere surface, clamped at 0, and x2 is the larger of Map.ActualWidth and Map.ActualHeight. num2 is ModelLevelErrorFactor times x divided by x2. num then starts at 0 and steps forward while it is below levels.Length - 1 and that level's GeometricError times ModelPositioning.Scale is greater than num2. Finally num is compared with the field level to decide whether to swap children. The name num stands for the candidate level, x for the distance, x2 for the viewport size, and num2 for the error threshold, so they become newLevel, distance, viewportSize and errorThreshold. The name newLevel also sets it apart from the field level it is compared with.

I am only renaming. The comments could have been expanded to explain the cryptic names instead, but that leaves the names as the thing to decode. Rewriting the nullable comparisons, for example as a single equality test, would also be tempting, but that is a behavioural question, and the opacity comment already depends on the exact form of its test. So every expression, operator and bound stays as it is. That includes the mix of levels.Count() in the GPU branch and levels.Length in the loop. The existing comments still read correctly against the new names. The field names materialColorOverride, materialOpacityOverride and level, and the count local in the swap, already say what they hold, so they stay.

The edge cases to keep intact are the ones the expressions already handle. A null/0 opacity change must still register. A color change from null to a value, or from a value to null, must still register through the HasValue test. A culled model must still get level -1. The loop must still stop at the last level as the fallback. No other file references these locals, so nothing else needs to change, though a build should confirm that no leftover reference to num or x remains.

Tests of the existing behaviour should pass unchanged. Worth pinning: setting opacity from null to 0 triggers the update, and setting the same color twice does not. A model outside the frustum gets level -1, and a model close enough selects the level whose scaled error first falls at or below the threshold.